Calling btp_IsAssignable for ExtendedCalendar with a bad or null handle lets the ToNotNullInstance exception escape to the native caller unreported. It should behave like the other interop entry points: report the failure to the host and return -1.

Right now btp_IsAssignable for ExtendedCalendar calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 or 0 depending on the type check. It has no try block, and its own doc comment admits that whatever ToNotNullInstance throws is not turned into a reported error here. An exception thrown across the interop boundary is probably fatal to the caller, or at least not surfaced the way the host expects. The same gap shows up in the other btp_IsAssignable wrappers (Filter, ContactSaveOptions, the Guid[] array wrapper, and others), so I'm fixing them all in one consistent way.

I'll wrap the body in the same guard the sibling entry points use. PyInterruptContextException returns -1 without reporting, since an interrupt is probably already being signalled. Any other exception goes to ExchangeHost.ReportException and returns -1. I'm using the established pattern because callers probably already read -1 as "error pending"; inventing a different sentinel would break that. The doc comment has to change to say that a failure is reported and returns -1. Tests should cover three cases: a valid ExtendedCalendar handle returns 1, a handle to another type returns 0, and a null or invalid handle returns -1 with the exception reported.